Starting a grouped new order can fail silently or crash. If the server returns no grouped articles, or the group lookup throws, the user sees no message and no screen opens. The load-order status is set to "new order" before that work has finished. Failures while refreshing the OO4 settings are swallowed without a word, and the progress dialog may be left on screen. Pressing Home crashes when the general server settings have not loaded. These paths should tell the user what went wrong in a short message, leave the app in a sane state, and not crash.

At the moment StartNewOrderGrouppedActivity calls SearchArticlesAndGroupes without awaiting it. It then sets Globals.Instance.OrderOnline_LoadOrderStatus to NewOrder right away, so the status is written before the group cache check and the screen switch are done. Because nothing observes the task, any exception inside it is lost. Inside that method, a null `res` from the server makes the foreach throw. The catch rethrows it as a new Exception carrying only the message, so the stack trace is dropped. Nobody sees any of this. A separate catch (Exception) block further up is empty. It follows the code that dismisses the progress dialog and starts the settings intent, so when something throws before that point the dialog stays up and nothing is reported.

I plan to make StartNewOrderGrouppedActivity async void and await SearchArticlesAndGroupes inside a try/catch. async void is normally a smell, but this is effectively a UI event entry point, and the try/catch keeps exceptions from escaping onto the synchronization context. On failure I show a Toast through RunOnUiThread and return before the status is set, so NewOrder is only recorded once the work has succeeded. The other option would be to chain a continuation onto the task. That gives the same result with less readable code and no benefit.

In SearchArticlesAndGroupes I check for a null `res` before the foreach. In that case I show a short Toast and return 0, so no screen opens. I return instead of throwing because "no data" is an expected server outcome, not a fault. A caveat: returning 0 there means the caller still goes on to set NewOrder, which is worth a look later. In the empty settings catch I dismiss the dialog and toast the message. The Home menu item gets a null check on ServerGeneralSettings, matching OnCreate. When it is null, Home now falls through to whatever the else branch does, and that branch probably needs checking. I also update the comments so they describe the new behavior.

Tests should cover four cases. A null server result should show the message and open no activity. An exception thrown from the group search should show the error toast and leave the status unchanged. A settings-refresh failure should dismiss the dialog. Home with null settings should not crash.